The default symbol and line style accessors read series 0's style through a lookup the chart-styles collection no longer offers under that name, so they no longer line up with it. They should return series 0's SymbolStyle and LineStyle reliably, keeping the null-on-failure behaviour where it exists.

Three places here reach through parentData.mCtrl.ChartGroups.ChartStyles, call GetFromSeriesIndex(0), and take SymbolStyle or LineStyle from the result. The first getter has no guard, and its comment says it needs parentData and its control to be set. The other two wrap the same chain in try/catch and return null when any link fails. Other call sites in the project are being moved onto the collections' current member names. GetFromSeriesIndex looks like one of those stale references. The style collection's method for index 0 is EnsureStyle, which probably also creates the style when none exists yet.

I will switch all three calls to EnsureStyle(0) and keep the try/catch blocks as they are. That way a missing parentData or control still yields null in the guarded accessors and still throws in the unguarded one. I considered adding a null check in the first getter, but that would change its documented behaviour, so I am not doing it. A test should cover a chart whose style list is empty, where all three accessors should probably return series 0's styles. It should also check that the guarded accessors give null when parentData is unset.